Closing the main server window runs the closing handler a second time, because the handler itself calls Application.Exit, and that call raises FormClosing again. The shutdown work, including the stop check and saving settings, should happen once per close. The second pass should do nothing.

Today mainForm_FormClosing checks whether this.trans exists and IsStopped() is false, and handles stopping if so. It then calls SaveSettings and finally Application.Exit. Application.Exit raises FormClosing again on the open form. So the whole handler runs a second time: the stop check again and SaveSettings again. That is redundant at best, and it may repeat prompts or the stop logic if state has not settled.

I'll add a private bool field, exiting. It is set to true right before Application.Exit, and the handler returns at once when it is set. I set it only after SaveSettings, so early returns or a cancel in the stop branch leave it false and a later close attempt still works normally. The other guards, stopPressed and isStopping, track the server stop rather than form exit, so a separate flag keeps the meaning clear. A test should close the form and check that SaveSettings runs exactly once.